The PlayerLoanType writer in this serializer uses member names that disagree with the names used elsewhere, and the enum now declares NO_LOAN, TAKEN_PLAYER, GIVEN_PLAYER and OFFERED_PLAYER. The writer should map those four members to wire values 0–3, matching the readers, so loan types round-trip correctly.

Right now the loanType writer switches on PlayerLoanNotAllowedToBeLoaned, PlayerLoanAvailableForBoth, PlayerLoanAvailableForHome and PlayerLoanAvailableForVisitor, writing 0, 1, 2 and 3. Other serializers in the project name the same PlayerLoanType members differently, for example GOOD_PLAYER, LT_NONE or COMPLETE_WITH_BUY_OPTION. They cannot all agree with one enum declaration. With the enum settled on NO_LOAN, TAKEN_PLAYER, GIVEN_PLAYER and OFFERED_PLAYER, this writer has to use those labels, or it will not compile against the enum or will not match the readers. The readers map 0 to NO_LOAN, 1 to TAKEN_PLAYER, 2 to GIVEN_PLAYER and 3 to OFFERED_PLAYER, so I keep exactly that order.

I keep the literal wire numbers rather than casting the enum, because the comments say the labels, not the enum's numeric values, decide the wire number. The default branch, which throws on any other value, stays as it is. The same renaming applies to the ClanType, ClanRole and CurrencyType switches in other files. A test should serialize each of the four members, check that the bytes carry 0 through 3, and check that reading them back returns the same member.